The widget tests are hard to read. Each scene is built inside a callback, so every object a test later checks has to be declared up front as a null local and filled in from inside the lambda. The build blocks are long and repetitive, and the assertions that follow are padded with repeated lookups and near-duplicate checks. I want these tests rewritten as straight-line code that is shorter and easier to scan. They must keep the same behaviour: every object is wired before any Awake runs, and each test still pins the same outcomes.

Today `WidgetScenes.Scene(name, build)` creates an inactive root canvas, runs the callback to populate it, and then activates it. That ordering matters. These components read their fields in Awake, and a real loaded scene wakes everything together only after it is fully wired. The cost is in the tests. In `ScrollRectsAndContentHelpersBehaveAsWritten`, `fix`, `still`, `mover`, `slider` and `picture` all start as null outside the lambda. In the lone-scrollbar part of the window test, `lone` does the same. Every test pays that tax, and the animation and helper tests have it worse.

I want to keep the inactive-then-activate guarantee without the callback. So `Scene(name)` only creates and deactivates the canvas, and a separate `Wake(scene)` activates it. Between the two, the test body is ordinary sequential code with `var` locals. I considered keeping the callback and returning a tuple of built parts, but that only moves the noise around. Splitting creation and activation is the honest shape. Its one risk is forgetting to call `Wake`. The first `Engine.Step` or assertion would then run against a dead hierarchy and fail loudly, so the failure is easy to spot.

The other repeated pattern is "make a part, then `Box` it to a size". I'm adding a `Part<T>(name, parent, width, height)` overload so that `ScrollRect_fix`, `PreventDraggingScrollRect` and their 400×1000 content rects are each one expression. Content that used to be `Box(Ui.Node(...).transform, ...)` becomes `Part<RectTransform>`. Adding a `RectTransform` to a node that already has one probably just returns the existing one in this engine, but that needs a look before I rely on it. The regulator test keeps only the regulator and reaches the slider and image through `regulator.slider` and `regulator.image`, so those locals go away.

In the body I tighten assertions where one check already covers the other, and I keep each behaviour covered. After twelve presses of `left`, a wheel-up still has to leave the value at 0, and the test keeps that final check. For `PreventDraggingScrollRect`, I drag and then scroll over the `ScrollableObject` catcher before a single check that `anchoredPosition.y` is still 0. That check would fail if either the drag or the catcher scroll moved the content. Holding `content` as a `RectTransform` removes the repeated `still.content` and `.gameObject` juggling. The up/down `SliderButton` setup iterates over the two `GameObject`s directly, so `AddToValue` is `arrow == up` rather than a name comparison. The `bar.value == 1` check moves to after wiring, which is still before the first press of `down`. The lone scrollbar's three wheel runs collapse into a small local `Wheel` function that returns the value, and the thresholds stay 0.3, 1 and 0.

One initial layout assertion right after the first step goes. The later assertions after setting the slider to 290 and after resizing still pin range, slider width, side and mini scale.

The animation and helper tests need the same migration, because `Scene`'s signature changes and every caller has to move to the new form. While I'm there, small local helpers such as a hover-then-run helper or a sizes formatter can absorb their repetition. The final `Assert.Empty(Engine.Exceptions)` stays in each test. If any part got woken before its fields were set, it would probably show up there or as a changed number.